GameController decides floppy-related camera and UI behaviour by comparing newFloppyController.state to bare integers like 1 and 3. Nobody can tell which disk state each number means, and the checks break quietly if the state numbering ever changes. These comparisons should name the state they test, and behaviour should stay exactly the same.

In GameController there are three places that compare newFloppyController.state to a literal number. DefaultCameraView skips the camera reset, unless forced, when the state is 3. IsUINormalMode treats the UI as not normal when the state is 1. The reset branch near line 340 calls PutDiskBackToTable when the state is 1. From the names, 1 probably means the disk is in the player's hand and 3 means it sits in an open drive. I'll reference named constants on NewFloppyController, STATE_IN_HAND and STATE_IN_DRIVE_OPEN, so the meaning stays with the class that owns the state. Those constants still need to be defined there with the same values, 1 and 3. I'm keeping the int field rather than turning it into an enum, so the controller's own assignments are left as they are.

The settings toggle code gets the same treatment: its comparisons to 0 become the NONE members of its enums. I'm leaving cassetteTapeController.state == 1 in IsUINormalMode alone for now, but it has the same problem and is worth a later look. Because nothing behaves differently, a test only needs to confirm that the constants equal 1 and 3. It should also check that IsUINormalMode returns false while a floppy is in hand, and that a non-forced DefaultCameraView does nothing while the drive is open.